The additional camera misbehaves during death moments and transitions. The "PlayDeath" flag does not track either of the death animations, so it never reacts to them. The cut to the extra camera, and the blend back from it, go wrong when the camera instance still has a parent, because its pose no longer matches the main camera. The stored end pose also goes stale during the blend. Cuts and blends should line up with the main camera with no visible jump.

The call to AddTrackedFlagToAnimation for "PlayDeath" passes an array with a single string, "death_back, death_front". That is two missing quotes. The animation names registered just above it are "death_back" and "death_front", so the flag tracks neither. I split it into two elements. When the camera cuts in, the start pose is copied from Camera.main's world position and eulerAngles and written to instance.transform.position. The blend-back branch reads instance.transform.position and eulerAngles as its start pose. If the instance is still parented, probably to something it was attached to during a moment, the parent keeps moving it, and the world-space pose I set or read stops matching what happens next. That shows as a jump or drift. I clear transform.parent in both places before touching pos and rot.

Update already lerps toward the main camera's live transform rather than toward endPos and endRot, as the comment says. Those fields only hold the value captured when the blend starts. I refresh endPos and endRot each frame in that blend branch so anything reading them sees the current target. A test should check that triggering "PlayDeath" from either death animation sets the flag, and that a parented instance starts and ends its blend exactly at the main camera's pose.